The boat's bank and each character's bank are tracked in globals whose names do not say what they hold. The boat's one reads like a "count cost" rather than a bank position. The eight per-character ones look like coast labels, not numbers from 0 (west) to 2 (east). Anyone reading the trip, boarding, unloading or reset code has to work out the meaning each time, which makes mistakes easy. I want names that plainly say "bank number" for the boat and each character, used the same way across the project, with gameplay unchanged.

The boat trip code in BoatMovement keeps two kinds of state in GlobelValue. countcost is the boat's bank: 0 west, 1 centre, 2 east. Objcoast1 to Objcoast8 hold each character's bank on the same scale. MovetoLeft and MovetoRight compare countcost against each Objcoast to decide who rides. They move the w1/m1…w4/m4 tokens between westcoastobject, centercoastobject and eastcoastobject, step the rider's Objcoast, and only then step countcost. ScrollDisable picks the visible view from countcost. The logic works. The trouble is that "countcost" reads like a cost counter, and "Objcoast" does not say it is a number. The doc comments already have to explain both names.

I'll rename them to boatcoastno and Objcoastno1 to Objcoastno8, so the "no" suffix marks them as bank numbers and both sit in one naming family. I also considered the bigger refactor the code seems to invite. The eight parallel fields and eight near-identical blocks per method could become an array indexed by character, or the banks could become an enum. That would change how every caller indexes state and would mix a behaviour-sensitive restructure with a naming fix. I'd rather make the rename purely mechanical, so it can be checked by the compiler and by eye, and leave any consolidation for later.

Because this is a rename of shared globals, it has to land everywhere at once or the build breaks. The declarations in GlobelValue need changing; I still need to look at how they are declared. If any of them were serialized instead of plain statics, a rename would drop saved values, so that is worth confirming. The other users I know of are MoveoutObject, which credits WestCoast or Eastcoast from a character's bank on unloading, and LoadScipt, which resets the boat and all eight characters to 0. MovetoBoatN also uses them: it gates boarding on the boat's bank equalling the item's and decrements the coast counts. Anything else that touches these fields needs a project-wide search. Comments that mention the old names must follow, including the class summary, the inline notes in both trip methods and the ScrollDisable summary.

The ordering has to survive untouched. In both trip methods the boat's value changes only after all eight rider tests, because each test compares against the bank being left. The per-rider value moves in step with the boat's, so a rider stays matched for the next trip. The separate `== 0` / `== 1` and `== 2` / `== 1` checks run before the step. So a rider at 0 going east goes west→centre, and one at 2 going west goes east→centre. I'm only swapping identifiers inside those expressions, not reordering anything.

I'll leave the Debug.Log strings in MovetoBoatN (" obcost1" and so on) as they are. They are output text, not identifiers, and changing them isn't needed for this. I'll also leave the WestCoast/Eastcoast counters, whose names already describe them.

To check it, the project should compile with no remaining references to the old names. A play-through should cover a full cycle. Load a level and confirm everything starts at 0 and in the west list. Carry a pair east twice and confirm they end in eastcoastobject with bank 2 and the east view showing. Bring one back and confirm it returns through centre to west. Unload on each bank and confirm WestCoast or Eastcoast is credited only at 0 or 2. These are the same results the current names give.